When the instrument's clock is set, by hand on the Date & Time screen or from a time server, Now afterwards does not give the time that was meant. The offset and summer time are counted against the clock a second time. Setting the clock back can also freeze the home screen's time display. Now should give exactly the local time that was set, and the header time should keep running.

Today setclockfromdate takes a local date, subtracts utcoffset() (localtimeoffset plus an hour per summertime), and passes the result to SetSystemTime. The callers already build newdate with the offset and summer time in it. Now then converts the stored UTC back through the machine's own zone, so the two offsets probably never cancel and Now drifts. I want Now to return newdate itself, so I convert with newdate.ToUniversalTime() and leave the offset arithmetic to the callers. I keep utcoffset, but its summary should say that it applies to the time server's UTC. There is a second problem: Mono's form timers run on this clock, so if the clock is set back, frmMeasurementDisplay.timerBackgroundTasksOneSecond waits that long before it ticks again. After a successful set, and only when measurementdisplayactive is true and that timer is enabled, I disable and re-enable it. A failed SetSystemTime or an exception still returns False.

The time-server test in ConfigTests expected UTC plus three hours. It belongs with the Date & Time screen, so I move it into a new System settings test class. That test starts chronyd with LD_PRELOAD removed, so the board's clock, kept in the stubbed clock.offset, is separate from the server's time. It should check the server time plus the offset. Other tests should check that a hand-set date is what Now gives, and that leaving the screen with summer time on moves the clock one hour forward. Each test restores clock.offset afterwards.